Building validation messages for a reference fails when the reference is a PrimitiveReference that has no ConceptAttribute, so the validator crashes instead of reporting the problem. Both the published-content-source-name message and the "has no kinds" message should be produced without error in that case.

Two message builders in this validation code first cast the reference to PrimitiveReference and ConceptReference. The first enters the attribute branch whenever primitive is non-null, then reads attribute.Name from primitive.ConceptAttribute. The second enters its branch whenever primitive is non-null, then reads primitive.ConceptAttribute.Name and Owner.Name. A primitive reference whose ConceptAttribute is null therefore throws a null reference exception while the message is being built. The ConceptReference path in the first method already checks cref.Attribute against null, so the primitive path simply lacks the same check.

I want to add the null check on ConceptAttribute to each condition, so a primitive with no attribute falls through to the else branch. That branch probably words the message in terms of the reference rather than an attribute, and it still needs a look to confirm it handles a primitive there without relying on cref being non-null. I prefer this to a default name, which would be misleading. A test should build messages for a PrimitiveReference with a null ConceptAttribute in both methods and expect a message instead of an exception. It should also check that primitives that have an attribute keep today's wording.